The comment on the cursor placement in the UpdateServer test setup only says that the pointer sits beside the test windows. It does not say why. A future maintainer might remove the line as cosmetic and bring back flaky failures. The comment should state the real reason: mouse events otherwise reach windows that are already disposed.

The setup starts the stub server through bash with the temp directory and Port. It points the My.MySettings values "UpdateServer" and "InternetHost" at 127.0.0.1. Then it sets Cursor.Position to Point.Empty before waiting, with a 20-second deadline, for the server to be ready. The German comment there reads only as a description: the pointer stands next to the test windows. That hides the reason the line exists. The tests create and close forms quickly. If the pointer rests over where a form was, mouse events can probably still be dispatched to a form that has already been disposed, and that would make the tests fail at random.

I am only rewording the comment, in German like the rest of the file, to name that cause. Cursor.Position = Point.Empty stays as it is, so runtime behaviour does not change and no test needs to change. The point is only that nobody removes the line as mere tidying.